In GUITextureAnimation, the counter that tracks how many times the text colour has toggled is a bare field called `i`. That reads like a loop index and hides what the value means. Please give it a descriptive name so the blink logic is easier to follow. Behaviour must not change.

The class keeps an int `i`. It is set to 0 in Start, incremented every time ColorMethod runs (where ChangeColor decides whether the GUIText turns blue), and set back to 0 in Deactivate after the object is switched off. So `i` really counts colour changes in the current blink cycle. The single letter gives no hint of that, and it invites confusion with local loop variables. I'll rename it to ColorChanges and update every use: the declaration, the reset in Start, the increment in ColorMethod and the reset in Deactivate. There are probably other reads of it in the part of the file I'm not touching, such as a check in Update that compares it to a limit. Those need the new name too, or the class won't compile.

This is a pure rename, so the starting value, the increment and the reset stay exactly as they are. Renaming was better than adding a comment, because the name shows up at every use. The field stays private, so code outside this class should not refer to it, though a quick search is worth doing. A regression check should confirm that the text still blinks the same number of times and deactivates as before.